The internal helper that reports whether Windows XP themes and layered windows are available has the name Janusw, which says nothing about its purpose. Every painting, tooltip and shadow call site reads as noise. Give it a descriptive name so the theme checks can be understood and maintained. Behaviour must stay unchanged.

This painting code picks its border and back colors from Janus.Windows.UI.Internal.Janusw.d(). When that returns true, both colors come from a ToolBar Janust. Otherwise the back stays SystemColors.Control and only the border switches between Highlight and ControlDark. The comment above the branch also names Janusw.d(). The class itself, together with d(), c() and AreThemesActive, stays as it is apart from the name. So I rename only the class, to ThemeSupport, and leave the method names alone. Renaming c() and d() too would widen the change across many files. The behaviour at every call site stays the same.

The class is internal, so only code in this assembly refers to it. That includes fully qualified uses, short uses under the Internal namespace, a parameter typed Janusw in the border helper, and comments that mention Janusw.c or Janusw.d. All of them need updating. A build is the real test here, and I still need to search for leftover "Janusw" text in comments. Janust and Janusv keep their names for now.